Three add-in behaviours misbehave. If a publication is deleted on the server and the user presses Publish on its old cells, answering No to the "must be synchronized" prompt still goes on to offer a new publication for the same selection; No should simply end the command. The Options dialog's contact list shows the logged-in user whenever their own contact record is a separate object from the session's user. After a password change the session is dropped, but the Login menu item stays disabled, so the user cannot log back in from the menu.

In the publish command, when the selection still carries tags for a publication the server no longer has, the user is asked whether to synchronize. Only the Yes branch returns. No falls through and offers a new publication, so the user sees more dialogs after declining. The contact list in Options hides the current user with `_dataStore.User != c`, which compares references. A contact loaded separately for the same address is a different instance, so it gets listed. The password change sets `_dataStore` to null but never raises `UserLoggedOut`, so the Login and Logout menu items keep their logged-in state. The fixes are to return after either answer, to compare with `Equals`, and to raise `UserLoggedOut` once the session is dropped.

The existing tests need to pin each of these down. In the publish test, I delete the publication through `DataLinkWS().DeletePublication` using the id taken from the tag name. Then I press Publish, answer No, and assert that exactly one message was seen and that it contains "must be synchronized". `Assert.Single` catches any extra dialog that appears if the code falls through. In the Options test, I add the user's own address as a contact with `Store.AddContact`, which probably yields an instance different from `User`. I capture the row count of `_listViewContacts` inside the dialog callback and assert it is 0. That assumes Jo has no other contacts, which I should confirm.

For the password test, `LogIn` may not go through the menu, so the menu items may not reflect login at all. I probably need to sign up with `Session.SignUp`, log out, and log in through the Login menu item. Then I check that Login is disabled before the change and enabled again after the "password has been changed" message.